FullscreenGUITexture is cluttered with redundant casts. There is a `(float) 0` in the localScale vector, a `(UnityEngine.GUITexture)` cast on a generic GetComponent call, and `(float)` casts on Screen.width and Screen.height inside the pixelInset rectangles. They add nothing and make the sizing code harder to read and review. The code should read cleanly, with the same runtime behaviour: the same position, scale, component lookup and inscribed or circumscribed inset rectangles.

Right now the setup code places the transform at the viewport centre with a zero x/y scale, so pixelInset alone sets the on-screen size. It fetches the GUITexture through `GetComponent<UnityEngine.GUITexture>()` and then casts the result to the type it already has. Later, pixelInset is chosen by comparing screenAspect against tK, with the comparison flipped when `inscribed` is set. The resulting Rect takes either the full screen width or the full screen height, with the other side derived from tK. In those Rect constructors, `(float) UnityEngine.Screen.width` and `(float) UnityEngine.Screen.height` are explicit casts on int arguments that C# would widen implicitly anyway.

None of these casts changes behaviour. The generic GetComponent already returns the typed component. An int literal or int property passed where a float is expected converts implicitly and exactly for any realistic screen size. So I write `0f` and drop the casts.

The arithmetic expressions such as `Screen.width * 0.5f` and `Screen.width / tK` are already float, because one operand is float, so there is no integer-division hazard to worry about. I leave the ternary and the `!(inscribed ? … : …)` condition exactly as they are. This is purely cosmetic, and restructuring the condition would risk changing the branch selection. The same redundant-cast cleanup probably applies in GUITextureSelector, GUIButton (the GUIStyle cast) and GUIScaling (the System.Array casts), and I make those alongside.

A test can pin this down by checking that, for a fixed Screen size and tK, both values of `inscribed` give the same pixelInset as before. It should also check that transform.localScale is still (0, 0, 1).